The lookup that turns a numeric id into a text resource goes by several names across the designer: GetString in some classes, Get in others, and awq in still others. The element collection that a document state exposes also has vague member names, such as Contains and GetAll. This makes call sites hard to read and hard to search. I want one clear, consistent name for the string lookup everywhere, and clearer names on the element collection. Document naming, activation titles and element lookup must behave exactly as they do now.

In DocumentManager, creating a document raises `_currentDocumentIdent` and builds the name from `StringTable.GetString(-1319278032)` with the counter appended. A user control gets a fresh GUID and a fixed name from `GetString(-1319278033)`. The activation handlers compose `Name` from two table strings wrapped around the id. Finding the documents that reference an element calls `GetElements().Contains(name)`, and the enumeration path calls `GetElements().GetAll()`. None of this is broken. The trouble is that the same string lookup is reached as `GetString` here, `Get` in the Registration form, and `awq` in LicenseInfo, DesignSurface and elsewhere. `Contains` also suggests a plain membership test, when the caller is really asking whether a state refers to an element by name.

I will give the lookup one name, `ResolveString`, and switch every caller to it. I could keep `GetString` as the main name and add aliases, but then the several spellings would stay around, which is the very problem. On the collection, `ContainsReference` says what the check means, and `GetElements` replaces `GetAll` for enumerating. The collection type's own declarations have to be renamed to match, and I still need to look for any other callers of the old names across the project. While I am in DesignSurface, `wd()` also becomes `GetLayoutService()`.

Behaviour must not move. Every call keeps its exact numeric id, and I am not changing the counter increment, the GUID for user controls, the culture-invariant formatting of ids, or the null check on `GetState()`. Tests should pin down that new document and user-control names, and the activation `Name` strings, come out the same as before for the same ids. The reference lookup should return the same set of documents for a given element name.